In NotificationArrow, the field that holds the padding around the speech bubble is called m_nOffset. In this class the "n" prefix suggests an integer, but the field is declared as a float and used in float rectangle math. Its neighbours, m_fUpDown and m_fGrow, use the "f" prefix, so this name misleads readers about the field's type. Please give the field a name that matches its real type and the file's naming style. The layout of the notification arrow, ripple and speech bubble must not change.

The offset is declared as a private float. It is set once during setup to the integer-truncated value of Screen.width * 0.014f. When drawing, it pads the speech bubble rectangle on every side: it is subtracted from textRect's xMin and yMin, and twice its value is added to the width and height. All of that is float arithmetic on Rect. The only integer part is the cast at assignment, and that cast is probably what led someone to give the name an integer prefix.

I could make the field an int so the name becomes true. But every use mixes it with floats, so that would only move the conversions into the drawing code. Renaming it to m_fOffset fits m_fUpDown and m_fGrow, and the code stays as it is. I also keep the (int) cast at assignment. It rounds the padding down to a whole pixel count, and removing it would slightly change the bubble's size at most screen widths. That would be a layout change, and this cleanup should not make one. The field is private and its declaration has no serialization attribute, so no saved scene or prefab data should depend on the old name.

The rename has to cover the declaration, the assignment and all four uses in the speech bubble rectangle. A search for any other reference is still needed before I finish. A similar naming cleanup is happening in other scripts, such as the skin local in NameChangeScript, so this fits the same sweep. To check it, I want the project to compile and the speech bubble to keep the same rectangle at a few screen widths.